Several test classes each carry their own copy of the loop that waits for the cups-pdf printout under ~/PDF and extracts its text. The copies drift apart: some reuse a PDF already read by an earlier test, and some give up sooner than others. Every print test should read printed output the same reliable way.

In this test, after PrintToPrinter, the code polls $HOME/PDF up to 60 times with 500 ms sleeps. It runs pdftotext on each PDF written since start and checks the text for the item, and on success it asserts that the store name is present. The purchase tests have their own Printed helper that also records each PDF in a taken set, so a test never reads the previous test's print. This copy has no such guard, and the report tests call a Pdf method on StockReportsTests. So one shared static Printer.Pdf(start, mark) belongs beside the other test helpers. It keeps the taken set, waits a little longer (80 tries), and passes -layout to pdftotext.

Here the inline loop collapses into an Assert.Contains on Printer.Pdf(start, item). A timeout now throws an exception naming the folder and the mark instead of failing Assert.True. The other callers need to switch over too. -layout may change the spacing of the extracted text, so any assertions that match spaced or column text need checking against real output.